Starting a submission synchronously always answers a bare success, so a caller that waits for the run never gets the resume id of the user task the run stopped at. The caller needs that answer from the run itself. Separately, a stored submission that is re-routed in the background during submission recovery is never reported back as processed, so recovery keeps its row. That report is wanted whether the run succeeds or fails.

StartRouting_Sync calls Route and then returns a fresh RoutingResponseParameters with ActionSuccess set. Whatever answer the steps leave in the routing context's RoutingResponse is dropped. Today the routing context's IsSyncTrigger is a settable property that the dispatcher's callers are meant to set. The routing context is built further down, though, so the engine has no clean way to set it. I will put an IsSyncTrigger flag on the app context, have the routing context read it from there, and set it in StartRouting_Sync before calling Route. After the run I return routingDispatcher.RoutingResponse, which means the dispatcher and its interface must expose the routing context's RoutingResponse. When no step left an answer, for example a run that simply ends, I fall back to the plain ActionSuccess response.

For recovery, the background start passes RunInBackground the submission's unique id, taken from ProcessDataSet.HeaderData, only when the mode is RoutingMode.SubmissionRecovery. In the finally block, RunInBackground then calls SubmissionRecovery.Current.AddToRoutingProcessedSubmissions. Putting the call in the finally block means a run that throws is still reported, so the row does not linger. Guid.TryParse filters out a null or malformed id, and I pass the parsed Guid's ToString so the id has one consistent form. The second argument is false; I still need to check what that flag means in SubmissionRecovery.

Tests should pin three things. A synchronous start of a stored submission answers the resume_id of the task it created. The run still leaves the approve worker Assigned. A recovered background run gets reported even when a step throws.